The client still stores its lookup tables and lists in the homemade MyHT and MyVT wrappers, which use Java-style calls such as put, get, addElement, size and elementAt. I want them replaced everywhere with the standard .NET collections, so the code reads like normal C# and the custom wrappers can eventually go away.

TemFont keeps a static byId table of type MyHT<int, TemFont>. The constructor registers each font with put, and drawString fetches the font with get. The same pattern shows up in ItemManager, Music, BigImage, TileMap and Effect. I am switching all of these to Dictionary and List. The call sites have to move together, because the field types change. The important detail is lookup semantics. Callers such as drawString, ItemManager.Get and the null check on tileLabels in BuildTileFlags rely on a missing key returning null rather than throwing. The Dictionary indexer throws on a missing key, so for reads I use GetValueOrDefault, which keeps that behaviour. For writes, put becomes the indexer assignment, so a second registration for the same id overwrites instead of throwing, as Add would.

MyHT already exposes TryGetValue and Remove, and MyVT exposes RemoveAll and Clear. That suggests they wrap the standard types, so those calls stay valid after the switch. I still need to check the remaining users of the wrappers. The TileMap flags test uses put and get on tileLabels and needs the same rewrite. It should pin down that style 3 with a label on tile 0 still sets bit 2.